The login and account message handlers still look up the local-account data system and switch to the building state through the old identifier sets. The rest of the game is moving to one shared set of data-system, game-state and frame IDs. This file needs to follow so the project builds against that single scheme and two naming systems do not linger side by side. It also carries a long list of imports it no longer uses, which should go. Login, register, server-list, password and account-binding behaviour must not change.

This file handles the account-side replies: login, complete-register, get-server-list, change-password, and the two account flows that read GetLastLoginUserAccount. Almost every handler starts by fetching the local account system with App.Game.DataSysMgr.GetDataSys(DataSysType.eLocalAccount) and casting it with as to DataSysLocalAccount. The config-applying path ends by calling GameStateMgr.SwitchTo(DefineGame.GAMESTATE_BUILDING, new BuildingStateParam(EBattle3DType.eNormal, false, 0), true). Those are the only two kinds of identifier here that belong to the old scheme.

The need comes from the wider migration. In other files, SysDataType.SysDataUser and SysDataWarrior become DataSysID.DS_USER and DS_WARRIOR, FrameDef entries become GameFrameID entries, and both EGameState.GS_Building and DefineGame.GAMESTATE_BUILDING become GameStateID.ST_BUILDING. This file has to use the same names. Here that means DataSysID.DS_LOCAL_ACCOUNT for every local-account lookup and GameStateID.ST_BUILDING for the state switch. I'll rename every occurrence, including the two separate lookups (dataSys in the reset-password failure branch and dataSys2 just after it), so no old reference is left in the file.

I considered adding a mapping layer or aliases from the old names to the new ones, but that would keep both schemes alive, and the point is to end up with one. I'm also not adding int casts. The old calls passed the enum straight to GetDataSys, and the other files cast to int, so I still need to check that GetDataSys and SwitchTo accept a DataSysID or GameStateID as written here. If they don't, the calls need the same (int) cast the neighbours use.

There is a real edge case. Every one of these lookups uses as, and the results are dereferenced right away with no null check: LoginCachedEmail, AutoGenerateAccountNewPassword, InitServerList, GetLastLoginUserAccount. If DS_LOCAL_ACCOUNT resolved to any system other than the local account, the cast would quietly give null and the handler would throw partway through a login. So the new ID has to map to the same registered system as eLocalAccount did. The same goes for ST_BUILDING: it must land on the state that takes a BuildingStateParam.

I'm also trimming the imports. BattleUI, CD, Upgradation, Log, DataTrial, Achievement, UI, api, IFacebook, HardwareSamples, AngelTrain, Tip and StatSystem, plus the ConfigEvents alias, appear to be unused. The one GameTracker call is written out as LittleEmpire2.Log.GameTracker, so it does not depend on the Log import. I'll add LittleEmpire2.GameLogic.Chat, since another file in this migration swaps IFacebook for it as well; probably a type used here now lives in that namespace, and that still needs a look. The compiler will confirm whether any removed import was actually needed, and I'll treat an unresolved name as a signal to restore the import rather than rewrite the call. Other handlers and UI files that still use the old names change alongside this one.

A test should pin down that the local-account lookup through the new ID returns a DataSysLocalAccount instance and not null. It should also check that a successful login still sets DataSysUser.Token before the follow-up getConf request. On the config path, switching with ST_BUILDING should activate the building state. Finally, on the reset-password failure branch, the cached email, the cached password and AutoGenerateAccountNewPassword should all end up empty.